When reading items from an Update_2 database at schema version 1205 or later, the account set comes back filled with the expense account's value. That column moved, so the item's account set should not be filled from that position on such databases. Older releases and versions must read as before.

Right now the item reader fills AccountSet from reader[4] whenever that column is not null, no matter the release. The ordinal comment further down says that for Update_2 from schema 1205 on, every later field sits one ordinal lower, so reader[4] ends up read as both AccountSet and ExpAccount. On those databases AccountSet therefore gets the expense account's value, which is wrong. The simplest correct fix is to skip the AccountSet assignment when Common.Release is Update_2 and Common.DatabaseVersion is at least 1205. I won't reshuffle the ordinals in the earlier block, because the later branch already handles the shift. The 1205 threshold must match the `< 1205` check in that branch exactly.

I'll also reword that comment so it no longer describes the double read, only that the expense account sits at reader[4]. A test should check three cases. On Update_2 at 1205, AccountSet stays unset while ExpAccount gets reader[4]. On Update_2 at 1204, AccountSet is still read. On Compact and other releases, nothing changes.